The flight booking job test currently ends in an exploratory loop on the checkout page. The loop presses the last visible button up to five times, prints diagnostic lines such as STEP, CURRENT and ALERTS, and asserts nothing. A logging hook in the view-model base also prints every exception to the console. We want the job to pin down what really works: a booker can pick a flight and a fare on each leg, reach the checkout summary, enter a trip name, and see both chosen flights. The test name and summary should say honestly that the success dialog is not reached yet.

Today the test walks the booker through the travel menu, the search, and the fare selection. It waits for CheckoutTravelPage and asserts the page type. After that it loops up to five times. On each pass it waits for a button whose text matches the binding context's ContinueButtonText, prints the page description and any shown dialogs, and breaks if the current page changes. Otherwise it presses the last visible button and sleeps three seconds. That loop is a probe, not a test. It can pass whatever happens, and it leaves console noise behind. The matching LOGEXC write in the view-model's exception logging is left over from the same investigation and should go. Exceptions still reach LoggingManager.Current.SendError with their tags.

From what the probe turned up, pressing Next keeps the booker on the summary. So the end-to-end walk to the booking-success dialog cannot be asserted yet. I would rather assert the part that holds than keep a loop that hides the gap. Forcing the loop to pass, for example by ignoring whether the page changes, would only encode a bug as expected behaviour.

The checkout now gets concrete assertions. Until must see a visible Entry with placeholder "Trip Name", and the message "checkout shows no trip name" is given if it never appears. The test types "Johannesburg visit" into that entry through the existing Type helper, and Single makes sure exactly one such field exists. Then it collects the label texts on the page and asserts that PW127 and KR301 are both present. Those are the flights picked for the two legs, so the summary must show both the outbound and the return. The label check runs after the entry wait, so the summary has already rendered.

The test method is renamed to say it books through fares to checkout. The class summary records that the walk now reaches the checkout summary, and that the later checkout steps are not reached because Next stays on the summary.